The websocket test connects to a hard-coded port, 8181, so it breaks whenever the server's websocket port is configured differently. The test should reach the server on whatever port the server actually listens on, so it stays valid when that setting changes.

Right now the test looks up Bob through the client manager, opens a ClientWebSocket to a literal URI on port 8181 with path "/2", and sends a "Mover Usuario" event with "Sur". It then polls Bob's room user position until Y changes from 0 or 30 attempts pass. The only fragile part is the port. If the server reads its websocket port from configuration, the test and server drift apart, and the test fails for a reason that has nothing to do with moving users.

Instead of adding a separate test setting or a second copy of the number, I'll build the URI from Plus.Sockets.WebSockets.webSocketsPort so the test follows the server. I still need to check that this field is publicly reachable from the test project and is set before the test runs. Otherwise the URI would hold a default or zero port. The host, the "/2" path, and the event payload stay as they are. Nothing else in the test needs to change.